Cancelling jobs from a job list that is read through the Torlelin job management SOAP service goes through the generic cancel operator rather than through that service. Those lists should cancel their jobs with the service's own cancel call, using each job's number. Success should be reported only when every job in the request was cancelled.

TorlelinTypedStatusOperator serves job records over the job management service. It logs in and out around calls, and its subclasses fill jobsCache. JobController.CancelJob, though, always goes to a lazily created cancelOperator, which it reuses, and that operator probably knows nothing about the service the list came from. My fix is to have the typed operator also implement ICancelJobOp. JobController then checks whether typedOperators[jobType] supports cancelling, and if so hands the request to it. Other list types keep using the shared cancel operator. I prefer this to adding more branching inside the generic cancel operator, because the typed operator already owns the service connection and the Login/Logout pattern.

In CancelJob I call Login first and then service.cancel_job once per job, with job_id set to job.Number. I AND each result against RESULT_CODE_TYPE.SUCCESS, so one failure makes the whole call false while the remaining jobs are still attempted. Logout sits in a finally so a thrown exception doesn't leave the session open. An empty list returns true. Tests should cover all-success, a single failure returning false while the other jobs are still cancelled, and Logout being called even when cancel_job throws.